The PDF assembly code no longer compiles against the updated shared libraries. The error-logging calls in the lookups that fail to find a plan code or a form are written as if logging returned a value, which it probably no longer does. The payment-mode factors and collection fee read from the mode data also probably no longer convert implicitly to the numeric type the calculation rules expect. The code should build again against the new libraries, with the same runtime behaviour: the same messages logged at the same priorities, and the same values carried into the calculation rules.

Several lookup methods log an error when the query returns nothing: the plan code lookup, the form lookup by class name, and the two form variation lookups by group and state. Each one logs through an odd construct, `if (Log(...)){}` sitting under the `else`. It only compiles if `Log` returns something usable as a condition. The likely cause is that the logging framework under `Framework.Logging` now declares `Log` as returning nothing, so the wrapper no longer compiles. Neighbouring code in this namespace is also moving to the fully qualified `Framework.Logging.PriorityEnumeration`, which fits that explanation.

The fix for the logging is simple. I'll make each call a plain statement in the `else` branch and keep the message text and `PriorityEnumeration.Error` exactly as they are. Each method still returns the null `pcd` or `fid` when nothing is found, so callers see no difference. I won't rework the logging into exceptions or return codes, because this task is only about getting the code to build. One thing needs a look: whether the unqualified `PriorityEnumeration` still resolves in this file, given that other files now qualify it fully. If it doesn't, I'll qualify it here too.

The second break is where the calculation rules are filled from `mode`. `CollectionFee`, `MonthlyFactor`, `QuarterlyFactor` and `SemiannualFactor` are probably typed as `decimal` on the data object now, while the `CalculationRules` properties stay `double`. C# has no implicit conversion from decimal to double, so I'll add explicit `(double)` casts. Changing `CalculationRules` to decimal is the alternative, but it would spread through `Rounding`, the premium arithmetic, and `p.CollectionFee`, which is copied from `CalculationRules.CollectionFee`. That is a much larger change than needed here. The cast can lose precision on fee and factor values, but these are small configured numbers and were presumably doubles before.

For tests, a lookup with an unknown plan code or form should return null and write one error entry with the unchanged message. A plan with known mode values should produce `CalculationRules` factors and a `p.CollectionFee` equal to those values as doubles, so the conversion is pinned. Other files that wrap `Log` the same way or assign these mode fields will probably need the same treatment.